The two resize-thumb drag handlers in the main window store the drag's horizontal delta in a local named `temp`. The name says nothing about what the value means, and the doc comment on the left-thumb handler even refers to "temp" when it explains the clamping example. That makes the width and position arithmetic harder to follow than it should be. The name should say that the value is the horizontal drag change, in both handlers and in the comment that describes the clamp. Behaviour must stay exactly as it is.

Right now, OnLeftThumbDragDelta and its sibling handler for the right thumb each copy e.HorizontalChange into a local called temp. The left handler clamps it with Math.Max(Width - MaxWidth, temp) when it is negative. The right handler clamps it with Math.Min(temp, MaxWidth - Width) when it is positive. Each then feeds it into appPanel.ChangeWidth, and the result is floored at AppointmentPanel.MIN_WIDTH. The left handler also moves Left by widthDiff so the right edge stays put. The logic is fine. What makes it harder to read is the name temp: a reader has to trace back to the assignment to learn that it is the drag delta, and then keep in mind that it has been clamped.

I'll rename it to horizontalChange in both handlers. It mirrors the property it comes from and still reads correctly after clamping. I considered names like clampedDelta, but the value is clamped only on one branch, so that name would be wrong half the time. The XML doc on the left handler mentions temp in its worked example: Width 300, MaxWidth 400, a drag of -150 is clamped to -100. That sentence has to change too, or it will point to a variable that no longer exists. The rest of the comment stays as it is.

Nothing outside these two methods refers to the local, so no other code needs to change. There are no edge cases to reconsider, because the comparisons, the clamp bounds, the int casts and the MIN_WIDTH floor all stay the same. If tests exist for these handlers, they should keep passing unchanged. The documented example is the case worth pinning: a 300-wide window with MaxWidth 400 dragged by -150 should end 400 wide, with Left shifted 100 to the left.